The group business class, like the other mirera wrappers, still reaches its data through the old mourseds table adapters. The data layer now lives in the jalnerel dataset, backed by SQLite. Group reads and writes should go through that dataset so they use the same database as everything else.

mirera_group keeps a _adapter field and an Adapter property, both typed as moursedsTableAdapters.grouptableTableAdapter. Because _adapter is never assigned, every read of Adapter builds a new one. The jalnerel.jalnereldsTableAdapters namespace now provides a grouptableTableAdapter. It probably derives from a common SqliteTableAdapter that reads its connection string from My.Settings. The contact, contactgroup, country and batch wrappers are moving to the jalnerel types at the same time, so groups have to move too, or they would talk to a different store than the contacts they link to.

I'll keep the change narrow. Only the field type, the property type and the New call switch to the fully qualified jalnerel type. The lazy get logic stays as it is, including the fact that it never caches. The Imports of DLLClass.moursedsTableAdapters still needs a look: if it stays, it could make short names ambiguous. I also need to check that every method in this class calls a query the new adapter still has, such as InsertWithServerId and GetMaxId. The data-layer tests should pin down that inserting a group with a server id, then reading GetMaxId, works on a fresh database.